When a stock item's contact is deleted through the contact details coordinator, nothing currently confirms that the contact record and its link to the stock item actually go away. We want a regression test showing that both are removed, so orphaned contacts cannot quietly build up.

This test file already exercises ContactDetailsCoordinator for stock items, such as building the contact name from the salutation and names. It has no check on the delete path. I need a test proving that DeleteContact on a fresh coordinator, given the same stock item, removes the persisted MseContact and leaves the item without a linked contact. If only the link is cleared, the contact row would be orphaned. If only the row is deleted, the item would still point at a missing contact.

The test sets up a "MR" salutation, because the earlier tests suggest saving a contact needs a valid salutation code. It then creates a DRILL item, gives it a contact with the last name "Jones", and asserts that PerformUpdate succeeds. Next it deletes the contact through a new coordinator, which probably matters because that path reloads state rather than reusing the cached object. Last, it reloads DRILL from MseStockItemCollection, asserts that its MseContact is new, and asserts that the PersistentObjectCollection of MseContact is empty.